Reloading the program list can crash while a program cell is still loading. A cell that has been added but has not yet received its view makes the cleanup of existing cells fail. Reloading should skip such cells and carry on without throwing.

At the start of LoadProgramUI, before emptying programSection, the code walks every ViewCell in it and clears the children of the StackLayout inside each cell's ProgramView. The doc comment already says the cell is added before loading and only gets its view after LoadData finishes. So a reload that overlaps a pending load finds a cell whose View is null, or not a ProgramView. The `as` cast then yields null and dereferencing Content throws. A view whose Content is not a StackLayout would fail the same way.

A null-conditional chain on both the cast view and the cast content is the smallest fix. A cell with nothing to clear is skipped, and programSection.Clear() still runs afterward. I'll also extend the comment so it says a loading cell has no view. I'd rather not reorder when cells are added, because the selection handoff to the new view relies on that flow. A test should reload while a cell is still pending and expect no exception and an emptied section.